The parameter class exposes much of its configuration only through internal storage. This includes the target path and its binding state, the editor settings, the bindable, common, reflected and group flags, help text, event handling and the per-parameter overrides that fall back to the owning element's defaults. Property editors, serialization and scripts therefore cannot read or set these values in a normal, named way. The change-notification events are also raised through members with unclear names, and the file still depends on the map control library. Each setting should be a readable, writable property that serializes correctly.

Today this part of the parameter class raises its change notifications through two members named `kp` and `ko`. Their names are unclear. `kp` is invoked after `SetBindings(true, false, false, true)` with a `BindingTypeChangedEventArgs` built from `PropertyExplorerDataGridRow`. `ko` is invoked with `EventArgs.Empty` in the value-changed path. Both calls are guarded by a null check. I want these to read as `BindingTypeChanged` and `ValueChanged`. The null-check-then-invoke shape stays the same, so subscribers see no difference in behaviour. Any other place that subscribes through the old names still needs a look.

The larger gap is that a whole set of settings has backing storage but no CLR properties here. `HelpInfoProperty`, for example, is registered with `DEFAULT_HelpInfo`, yet nothing wraps it. I'm adding wrappers for TargetPath and TargetPathUsesCustomAttachedProperties, the editor settings (EditorType, EditorTypeClass, EditorArgument, UseExpandedEditors, EditorItemsSourceParameterName, EditorBackupValue, ResetToDefaultWhenEditorInitializes), IsBindable, IsCommonParameter, IsIncludedInGroupAction, HelpInfo, ReflectedProperties, IsReflected and EventPath. Each wrapper follows the storage that already exists. Values the UI binds to go through GetValue/SetValue on their dependency properties. The rest stay plain `m_` fields.

For serialization, each persisted property carries `[Promote(false)]` and `[XamlWriterMember(false, false, DEFAULT_x)]`, so the writer can leave out values equal to their default. Runtime-only state is marked `[XmlIgnore]`: EditorBackupValue, IsIncludedInGroupAction, SupportsTargetedBehavior (a nullable bool), and the two target-path results. TargetPathMemberType has only a getter because it is computed when the target path binds and is null before that. TargetPathBindings is created lazily as an `ObservableCollection<TargetPathBinding>`, which is why the `System.Collections.ObjectModel` import is needed. ReflectedProperties holds "Name|Property" pairs. It is also an ObservableCollection, but it lives in a dependency property, so it stays null until someone assigns it.

IgnoreBindingErrors, HideParameter and IsEventHandler need more care. Each parameter may override the value, but otherwise it should inherit from its owner. So each getter returns the nullable `m_` field if it has a value and falls back to `Parent.IgnoreBindingErrorsDefault`, `HideParameterDefault` or `IsEventHandlerDefault` otherwise. The edge case is a parameter with no Parent. Reading any of these before the parameter is attached would throw. I need to check whether any serialization or construction path reads them that early. IsEventHandler is marked `[Promote(true)]`, unlike its neighbours, because it is meant to surface at the element level. Their `XamlWriterMember` default is null, so probably an explicit value is never treated as the default; that needs confirming with the writer.

The `Microsoft.Maps.MapControl.Common` import probably has no remaining users in this file, so I'm dropping it. Beyond this file, the partial class has to declare every backing member the wrappers use: the DEFAULT_ constants, the `m_` fields (including the nullable ones and m_TargetPathMemberType), and the dependency property registrations such as EditorTypeProperty and ReflectedPropertiesProperty. Without them nothing compiles.

Tests should check several things. Setting Value raises ValueChanged once with the parameter as sender, and changing the binding kind raises BindingTypeChanged with the grid row in its args. An unset IgnoreBindingErrors, HideParameter or IsEventHandler reflects the parent's default, follows later changes to that default, and stops following once set explicitly. TargetPathBindings returns the same instance on repeated reads. A round trip through the XAML writer keeps non-default values and leaves out the `[XmlIgnore]` ones.